The Gantt bar drawing code is hard to read because its local names contradict what they draw. The list named for red bars is filled with a blue brush. The "shallow blue" list is filled green. Brushes are numbered WBS_Br through WBS_Br5, which says nothing about their colour. Grid rows and data rows are called dr and dr1, and there are placeholders like TempRc2 and TempVlu2. Please rename these so each name says what it holds or which colour it paints. Rendering must stay exactly the same.

The main bar-painting routine walks the displayed rows of _tgv and collects rectangles into per-colour lists. After the loop it fills each list once. The planned bars go into RedBarTask, but that list is filled with WBS_Br, which is a blue SolidBrush. In-progress actual bars go into YellowTask with WBS_Br2, which is yellow. Progress and completed actual bars go into BlueShallowTask, whose comment calls them light blue, but they are filled with WBS_Br3, which is green. Critical-path rectangles go into 关键路径Task with WBS_Br4, which is red, and LowlightTask uses WBS_Br5, which is black. The second routine further down has its own WBS_Br5, which is blue there, and its own RedBarTask. So the same name means different colours in two places, and neither matches its colour.

The cause is simply names that drifted from the code. Anyone trying to change a colour, or to reason about paint order, has to trace every brush by hand. The existing comment already says critical-path red covers the blue planned bar, and a reader can't check that against names that say "red" for the blue list.

I'll rename rather than change colours, because what appears on screen is the intended behaviour. Only the labels are wrong. The brushes become blueBrush, yellowBrush, greenBrush, redBrush and blackBrush. The lists become BlueTask and GreenTask, in the same capitalised style as the existing YellowTask and LowlightTask. I'll leave 关键路径Task alone. It names meaning rather than colour, and it is already accurate. I'll correct the comment on the green list so it no longer says light blue. In the loop, dr becomes gridRow and dr1 becomes dataRow, since one is a DataGridViewRow used for Height and Displayed and the other is the DataRow read for dates, type, state and percent. In the relation-drawing code, TempRc2 becomes rowRect. In the second bar routine, TempVlu2 becomes rowTop, and that routine's brush and list get the same blueBrush and BlueTask names, so both methods agree.

I have to be careful to keep the order of the FillRectangles calls exactly as it is. Order is what makes red paint over blue, and over the green progress pieces that were also added to the critical-path list. The dispose calls must cover the same five brushes plus the pen. I also need to keep each rename inside its own method. The dr parameter in the relation routine and the foreach variable dr in the second routine are separate variables and stay as they are. The dataRow rename must reach every field access, including the nested key-task check inside the progress branch. Missing one would either fail to compile or, worse, silently pick up a similarly named outer variable.

Everything renamed is a local variable, so nothing outside these methods should need to follow. I'll still build afterwards to confirm that no reference was missed.

A test should confirm that rendering is unchanged. Drawing a fixed data source before and after should give identical bitmaps. The data should cover a plain task, a WBS summary row, both milestone types, an in-progress task with a percentage, a completed task with actual dates, and a critical-path task. The assertions should check that planned bars come out blue, in-progress actual bars yellow, progress and completed bars green, and critical-path areas red on top of them.